The comment explaining the 10-minute rounding sits at the end of the previous method, just before its final `return null;`, so it reads as if it describes that method. It should sit with the rounding helper, where readers look for it.

The comment about rounding to a 10-minute boundary currently sits inside the preceding method, after `oNameSpace = null;` and right before `return null;`. It covers bracketing from both sides and the detail that an exact 10:30 rounds up to 10:40 because the full step is added even when the remainder is 0. That is the behaviour of `roundDateTime(DateTime dateTime, bool up)`, not of the method it is in, so it misleads anyone reading that method's end and is easy to miss when reading the helper. I could turn it into an XML doc comment, but a plain comment placed directly above `roundDateTime` is enough and keeps the wording as it is.

This is purely a move. The text stays unchanged and no code is touched, so behaviour is the same. The preceding method still returns null, and `roundDateTime` still computes its step from `TimeSpan.TicksPerMinute * 10`. There is no test to add, but it is worth checking that the example in the comment still matches what the rounding code actually does.